The generated view for the WeChat communicate list in the inter-unit circle no longer compiles. It compares each item's status against members of CommunicateStatusType that have been renamed, and it imports the ZalvoLio.Common.WebControls namespace, which the project no longer provides. The view should build again and still show the same labels: 终止 (stopped), 进行中 (in progress) and the completed case.

The generated code for GetCommunicateList.cshtml has a `using ZalvoLio.Common.WebControls` under the line 10 marker. It then picks the status label by comparing `item.Status` to `CommunicateStatusType.Stop`, then `Underway`, then `Finished`. The enum in ZalvoLio.Plugin.LorleVik now names these states `Cancel`, `Communicating` and `Complete`, so the old references fail, and the WebControls namespace is gone as well.

I map each old member to its new one by meaning. `Stop` becomes `Cancel` and still shows 终止. `Underway` becomes `Communicating` and still shows 进行中. `Finished` becomes `Complete`, and that branch keeps its existing markup. I leave the if/else-if order and the literals alone, so the rendered HTML should not change. I could edit only the .cshtml and regenerate, but the generated file also has to compile now. I drop the stale using and keep the `#line 10` mapping so line pragmas still line up, and the same using needs removing from the source view. The same rename runs across other views: `ServiceRequestStatusType.Cancelled` becomes `Cancel`, and `ConditionRangeType.ServiceType` becomes `ServiceQuestion`. The whole web project should build before I trust it. A useful check renders the list with one item in each of the three statuses and confirms each shows its correct label.